The request-state enum our report generators use has been renamed, and its members are now Proceso, Terminado and Error. The generators still pass the old names such as EnProceso, so they no longer build. Every status update has to use the current member names.

In this generator, CambiarEstado marks the request as in process twice. The constructor does it with "Iniciando...", and the detail loop does it once per row, reporting the row count in decinum. Both calls pass enumPeticionEstado.EnProceso, and that member no longer exists on the enum. Other generators have the same problem with Terminada, ConError and TerminadoConError. Those three now map to Terminado, Error and Error. I could add the old names back as aliases on the enum. I won't, because two names for one value would let the duplicates spread, so I'll update the call sites to the new names.

In this file, only the two EnProceso uses need to change, both to Proceso. The message text stays as it is, and so does the per-row frequency here. The other generators use first row and every 500th, and I'm leaving both cadences unchanged. The main check is that the solution builds cleanly. A test could also confirm that the stored state for the Proceso path matches the value EnProceso used to store. That depends on the numeric values in the enum, which I still need to look at.